The code-built page with the row of order option buttons (Back, Eksoflisi, Receipt, Delete, move items, new order, more) opens with a pile of namespace imports it no longer uses. One of them is an Android-only platform namespace, which does not belong in a shared page and probably gets in the way of building the other targets. The private helper that builds those buttons also has a vague name. I want the page's imports cut down to what it actually uses and the helper named for what it builds. The page must look and behave exactly as it does today.

The page builds its bottom bar in code. It creates a FlexLayout with a row direction and places it in grid row 2. It fills that layout with buttons from a private helper, CreateOptionButton. The helper takes a translation key, a FontAwesome glyph and a command path, then sets translated text through SetTranslated. Receipt and Delete are also passed through BindAccess, against UserAccess.EKDOSH_APOD and UserAccess.DeleteItem. The file's header imports LanvaVel.Behaviors, Common.Services, Common.Utilities, Data.Models, PageModels.Popups, Platforms.Android.Services and Resources.Translations. Nothing in the button-building code I'm touching refers to any of them.

The Android services import is the one that matters most. A shared page that references a platform folder's namespace probably only compiles when that namespace exists for the current target. The rest are just noise that makes it harder to see what the page really depends on. I'm dropping all seven. I'm keeping LanvaVel.PageModels, System.Runtime.CompilerServices, Microsoft.Maui.Controls.Shapes and CommunityToolkit.Mvvm.Input. I still need to confirm each of those is used somewhere in the rest of the file before I call the header clean. The same tidy-up is going through the other page files, and this is this file's share of it.

I'm also renaming the helper to CreateStyledOptionButton. The old name says little about what the method produces, and the new one reads better next to the other builder methods. It's private, so the only callers should be the seven calls in the same method. I'll update all of them together. Leaving one behind would simply fail to compile. The arguments stay the same: keys, glyphs ("\uF053", "\uF153", "\uF543", "\uF1F8", "\uF064", "\uF067", "\uF141") and command names. The order of the buttons and the BindAccess calls on Receipt and Delete also stay exactly as they are.

Verification is mostly about building. The page should compile for every target, not only Android. There are no runtime changes to test, but a check that the bar still has seven children would be useful. It should confirm they appear in the same order with the same translated text keys and command bindings, and that Receipt and Delete keep their access bindings.